The site-opening and parsing code reports failures by assigning bare numbers such as 65u, 67u, 74u or 134u to its error field, and it checks for a redirect by comparing against 74u. Nobody can tell from reading it which failure each number means, and a typo would go unnoticed. The same problem shows up in the login check, which uses 69u and 70u. I want these codes to read as named errors, with exactly the same numeric values reported to callers as today, so behaviour stays the same.

Right now DoOpen and ProcessSite catch several exception types, log a message, and put a raw uint into _error. The mapping lives only in the numbers. 65 is apparently an unsupported site, 67 a bad input URL, 134 the network being down, 142 a proxy failure, 66 a parsing error and 76 an unknown error. After ProcessSite runs, DoOpen compares _error to 74u to decide whether to follow info.m_redirectUrl, which means the video is hosted on another site. The login check sets 69u and 70u for a failed login and for a site that requires authentication. Only ERROR_SUCCESS already has a name, through ErrorCode.

I plan to replace each literal with a named constant. Parser and site outcomes go under ParserError, and transport failures go under ConnectionError, so the name says which layer failed. I prefer this to adding comments beside the numbers, because comments drift and the compiler cannot check them. Each constant has to keep its current value exactly, since callers and any consumers outside this code probably still interpret the numbers. There is one tricky spot: the expression e.Error ?? fallback, which is then cast to uint. The fallback has to be type-compatible with e.Error, so the constants probably need to be plain uint constants and not an enum. I need to confirm this against the type of e.Error.

I also need to look through the SocketException and WebException handlers and the rest of the project for other bare codes that should be converted the same way. A test should pin each constant to its number (65, 66, 67, 69, 70, 74, 76, 134, 142). It should also check that the VIDEO_FROM_OTHER_SITE comparison still triggers the redirect path.